The compliance status enum carries duplicate PascalCase names (NonCompliant, NotApplicable, Unknown) that alias the real lowercase members. Callers should use one canonical spelling and the aliases should go, so the enum has one name per value and reads and reflects cleanly.

SpbmComplianceStatusType has lowercase members such as nonCompliant, notApplicable and unknown. It also has three aliases, NonCompliant, NotApplicable and Unknown, that share the same values and are marked as "other names the callers use." In this service, both places that build a default SpbmVMConfigurationImpl for a VM pass SpbmComplianceStatusType.NonCompliant. When the aliases are dropped, those references no longer compile. Switching them to nonCompliant keeps the value identical, so behaviour does not change. The cleaner fix is to converge on the declared lowercase names rather than keep two spellings.

The same rename is needed wherever the aliases appear. That includes the notApplicable builders for VMs and hard disks, the unknown defaults in the other service, and the _isComplianceCheckDone comparison in the configuration constructor. That comparison matters most: it must still compare against the same underlying unknown value. I still need to check the other projects for leftover alias uses. A test should confirm that a VM configuration built here reports nonCompliant status, and that an unknown status still triggers the compliance check.